In the GKK messages view, if invoking the GNV client fails, or refreshing the list afterwards fails, the invoke button stays disabled until the view is reopened. The button should always become usable again after an attempt ends, whether it succeeded or failed.

The invoke method sets CanInvokeGnvClient to false and then awaits, in order, the InvokeGnvClientCommand through _cmdQryEngine, Fill(), and a one-second Task.Delay meant to give the server time to process the file. Only after all of these does it set the flag back to true. If the command or Fill throws, the exception skips that reset, and CanInvokeGnvClient stays false for the life of the view model.

I will wrap the awaited work in try/finally and move the reset into the finally block. The exception still propagates, so whatever error handling the caller has stays as it is. I prefer this to catching and swallowing, because hiding the failure would change behaviour. On a failure the one-second delay is skipped, which is acceptable since the server has nothing to process then. A test should make ExecuteAsync throw and then check that CanInvokeGnvClient is true once the call completes.